The Showhint script's Update is hard to read. Each input check is first copied into a throwaway bool with a meaningless name (anyKeyDown, button, mouseButtonDown2, flag), and every destroy call carries redundant UnityEngine.Object and base qualifiers. Other MonoBehaviours in the project have the same clutter. I want this script to read like ordinary hand-written Unity C# while dismissing the hint under exactly the same conditions as today.

Right now Update evaluates six conditions in order and destroys the hint's gameObject when any of them holds. The conditions are Input.anyKeyDown, the "Fire" button being held, a press of mouse button 0, 1 or 2, and Settings.showHints being false. Each result goes into a local bool that is used once, and each branch calls UnityEngine.Object.Destroy(base.gameObject). I plan to test each expression directly in its if and call Destroy(gameObject). Inside a MonoBehaviour, Destroy and gameObject resolve to the same inherited members, so behaviour does not change. I could merge everything into one condition joined with ||. I'm keeping the separate ifs instead because that keeps the evaluation order and the Input calls exactly as they are, and it matches the shape I'm using in IntroSwitch, SplashEffect, StaticExplosion and the other scripts I'm tidying the same way.

There is one edge case. Several conditions can be true in the same frame, so Destroy gets called more than once. That already happens today and is harmless, because destruction is deferred to the end of the frame. A test should confirm that the hint still disappears on any key, on Fire, on each of the three mouse buttons, and immediately when hints are turned off.